Several local variables and fields in the player movement script have vague or misleading names. The Player component is stored as `status`. The clamped position is called `temp`. The local-space movement direction is called `temp2`. Anyone reading the movement and animation code has to trace each of these back to see what it holds. Other scripts have the same problem, for example a menu style named for "resume" that actually draws the exit button. The goal is descriptive names that say what each value is, with no change to gameplay or behaviour. This should make these scripts easier to read and maintain.

In PlayerMovement, the `Player` component fetched in `Start` through `GM.GetComponent<Player>(this)` is kept in a field called `status`. Its only use here is the `IsDead()` check that returns early alongside `Mode.playerWins`. Calling it `player` matches its type and what it is. Inside the joystick branch, `temp` holds `transform.position`. That value is compared against `leftLimit`, `rightLimit`, `downLimit` and `upLimit` so that only the axis pushing past a limit has its input zeroed. I'll rename it `position`. Later, `temp2` is the velocity converted with `InverseTransformDirection`, normalized, and passed to `anim.PlayMoveAnimation`. `localDirection` describes that value exactly.

This is a pure rename. I won't restructure anything, even though, for example, `transform.position` could be read through the cached `myTransform`. Folding in changes like that would make the rename harder to verify. The comparisons, the `<=`/`>=` limit checks, the normalization and the early returns all stay exactly as they are. There are a few edge cases. `player` must not collide with another member or local of that name in this class, which I need to confirm. `status` is private, so no other script can depend on it, though a Unity serialized field would be a concern if it were public. It isn't. I still need to check for string-based references such as SendMessage.

The same clean-up goes across other scripts at the same time. These include the `auto` and `resumeStyle` locals in InGameMenuGui, `palm` in DropItem, `mExpDam` in Bloater, `p` in MainMenuGui and `deltaTilt` in CamMovement. No test should need new assertions. What matters is that the project compiles and that movement clamping at the limits, the move/idle animation selection and the dead or win early-exit behave exactly as before.